When a player deletes their level progress from the settings screen and then plays a level, the old stars come back for every other level. The reset should stick: after a reset, finishing one level should record only that level's result, and every other level should stay cleared and locked.

In LevelLink, the level data is probably read into loadedLevelData in Awake. When a level finishes, the code puts the stars into that cached array at index level - 1 and writes the whole array back to "LevelData". If DeleteLevelData clears the save after Awake has run, the cached copy still holds the old progress, and the next write puts it all back. My fix is to reload the array with ES2.LoadArray<int>("LevelData") just before updating the index. That way the write is based on what is actually on disk. Hooking the delete action so it also clears the cache would couple two places, and any other path that changes the save would still go stale. I still need to check that the key exists after a delete, since the load needs it.

The new test in JobTests starts with Progress(3, 3, 3, 2, 0) and resets through the settings menu. It asserts the save equals Progress(0). It then plays level 1 for a single star and returns to chapter 1. It pins the save to Progress(1, 0), and the first three sprites to oneStar, noStar and locked.